The ExcelPad test classes (articles, registers, documents, prices) each carry their own private copy of two helpers. One builds a throwaway .xlsx workbook from rows of cells. The other reads a table back as one sorted text string so before and after can be compared. The copies have already drifted: only the document tests give date cells Excel's date format, and file and sheet names differ. A fix to one copy does not reach the others. I want one shared version of each helper for all these classes, with the price tests' assertions unchanged.

Right now ExcelPadPriceTests has a static Workbook that takes any number of (Name, Rows) pairs. It creates "priser.xlsx" in a fresh folder from TestFolders.NewFolder, adds one worksheet per pair and writes each cell's value at row r+1, column c+1. Its static Rows(company, table, row) runs a group_concat over "select <row> as r from <table> order by 1" with '|' as the separator. The article and register classes have the same Rows word for word, and single-sheet versions of Workbook that differ only in file name and sheet name. The document tests have a variant that takes the sheet name as a parameter and also sets the number format "mm-dd-yy" on DateTime cells, so EPPlus reads those cells back as dates.

The underlying problem is duplication, and the copies are already drifting. The date handling exists in only one copy. Any test that puts a DateTime into a workbook through the other copies gets a bare number format, and an import might not read that value back as a date. I want one workbook builder and one row dump that every ExcelPad test class uses.

The workbook builder goes on TestFolders as a public static Workbook with the multi-sheet signature the price tests already use. It takes the document tests' DateTime formatting, because that is the stricter behaviour. The single-sheet classes can pass one tuple, such as ("Artiklar", rows) or ("Data", rows). TestFolders needs a using for OfficeOpenXml.

Rows belongs on TestCompany as an instance method, company.Rows(table, row). It already wraps a company and has Scalar, and the call reads more naturally there than as a static that takes the company as an argument. That method has to be added to TestCompany with the same SQL, so the '|' join and "order by 1" stay the same and the expected strings in the price tests keep matching.

In the price class I keep a one-line private Workbook that forwards to TestFolders.Workbook, so none of its call sites change. I delete its Rows and switch every call to company.Rows, including the expected-string asserts in the sale price, purchase price and discount tests and the round-trip check that compares inkpris, rabavt and rabrad before and after reimport.

There are some edge cases to check:
- The shared file is named "fil.xlsx" instead of "priser.xlsx". Each call gets a fresh folder, so nothing collides. Still, I should confirm that the price imports do not infer anything from the file name.
- Date formatting now applies to the price workbooks too. Probably none of the price rows hold a DateTime, but if one does, its cell now carries a date format where before it had none, so I need to look.
- ImportPricelists walks the sheets by name, so the builder must keep adding the sheets in the order given.

No new test is needed. The existing price assertions are the check: the same expected strings must still hold once the calls go through the shared helpers.